The OS version string reports a third component that is actually the .NET runtime's revision, not the operating system's. That same value decides whether the "Windows 7 / Win2008Server R2" suffix is added. Both should reflect the real OS, or diagnostics mislabel the machine.

Right now the code reads build, major and minor from os.Version. It takes revision from Environment.Version.Revision, which is the CLR's revision, and casts it to short. That runtime value is printed as the third part of the version. It is also what the minor == 1 branch compares against 7600 to decide on Windows 7 / Server 2008 R2. So the label depends on which runtime happens to be installed rather than on the OS. The figure 7600 is a Windows build number, so the check belongs on build, not on any revision.

I'll read revision from v.Revision and keep it as int. That avoids the short wrap, and Version.Revision can be -1 when it is undefined. I'll switch the 7600 comparison to build. Build, major and minor stay cast to short for now, so builds above 32767 would still wrap. The same copy-pasted routine exists in many other files and needs the identical fix, including the stale comments that describe the runtime revision. A test should pin the printed string and the Windows 7 suffix for a Version of 6.1 with build 7600. It should also confirm that a differing Environment.Version has no effect on the output.